Audio capture assumes 16-bit samples throughout. When the capture buffer is set up for 8-bit PCM, the byte counts are halved as if each sample were two bytes, and the raw bytes are read as shorts. The captured signal comes out wrong: too few samples, and garbage values. Capture should handle 8-bit input and deliver samples on the same 16-bit scale as 16-bit input, so consumers see consistent data.

The capture loop measures how far the capture position has moved past readPos, allowing for wrap-around in the circular buffer, and turns that byte distance into numOfBytes by dividing by 2. Despite its name, that value counts 16-bit samples, and so does embedder.bytesPending. It then calls Read<short> into embedder.sampleBuffer. At 8 bits per sample this halves the count and packs pairs of unsigned bytes into shorts. I'll divide by bitsPerSample / 8 instead, so the count stays a sample count at either width. For 8-bit data I'll read into a temporary byte array and convert each byte as (b - 128) << 8. 8-bit PCM is unsigned and centred on 128, so this maps it onto the signed 16-bit range. The 16-bit path keeps its direct Read<short>. I'm keeping the conversion inside the existing syncObject lock so the feeder still never sees a half-written batch.

Some things still need a look. I don't see where bitsPerSample is set, or whether other widths such as 24 or 32 bits can reach this code. If they can, the else branch would misread them, so the rest of the setup should probably restrict the format to 8 or 16 bits. The temporary array is allocated on every read; that's acceptable for now. Tests should pin down the sample count for both widths, including the wrap-around case, and check that bytes 0, 128 and 255 map to -32768, 0 and 32512.